The range operator, which spans two references, must fit the shared base for the parser's binary reference operators. That base hands both operands over as the parser's list of areas. The operator must build one covering area from that list, as it does now.

Today AcquireChunk in the range operator takes two ScriptResult operands. It seeds the result with A[0] and widens it with IsBaseMethod over A's remaining areas, then over every area of B. Both counts come from PaddingLeft. The new abstract AcquireChunk on the shared base takes ParserService, and its ReadResolution reads both operands as ParserService. So this override no longer matches and has to switch types, as the intersection operator does. For the count I read OldNode directly. PaddingLeft on ParserService is only an alias kept for the function tokens, so the operator tokens should use the real count.

The loop bounds stay as they are. A starts at 1 because A[0] is the seed, and B starts at 0. A null from IsBaseMethod still carries through, so one area on another sheet or file nulls the whole result. A test should cover two areas on one sheet giving their bounding area. It should also cover a multi-area operand and a cross-sheet area giving null.